Shapes that should take the settings' default body do not reliably get it. A region or shape left on "no body of its own" turns into a body-type value that the placement and body-building code do not treat as "inherit", so it can override the default instead of deferring to it. The enum names add to the confusion. The border behaviour that throws away a whole shape when any part runs off the faces is spelled differently in different places, and the face-normal axis and the generator's "use the set value" option have misleading names. I want one consistent meaning per choice, so that "inherit" always inherits and the drop behaviour is named the same everywhere.

Today the placement loop and the body builders all decide a shape's body type by testing `c.Body != BodyType.Default` and falling back to `s.Body` otherwise. The generator side converts its GenBody into a BodyType, and it sends GenBody.None to BodyType.None, not to Default. A region whose body is "none" therefore arrives with BodyType.None. That is not Default, so it wins over the settings' body, and the shape is built with an inherited-nowhere type. The fix is to make BodyType.None the single sentinel that means "use the settings". Every `!= BodyType.Default` check becomes `!= BodyType.None`, in this file and in the placement loop elsewhere.

The generator's "None" is then misleading, because it really means "take what is set". Renaming it to AsSet keeps the name-based Enum.Parse mapping honest. Every other GenBody name still has to match a BodyType member, and AsSet is the one special case that maps to BodyType.None. I prefer this to adding a separate mapping from None to Default, since that would keep two "inherit" values alive and invite the same mismatch again.

The border mode has the same drift. This file tests BorderMode.Ignore for "drop the whole shape if any piece falls off". That covers both the early return in MapShape and the ShapesMissed check in the drawing loop. The other file tests BorderMode.Discard for the same rule, where every piece must lie inside or the shape goes. I'll settle both on BorderMode.Drop and update the comments so they say Drop too. BodyAxis.FaceNormal becomes SurfaceNormal in the axis choice. The axis logic itself stays the same: a model axis is still used only when no direction is passed in. I also need to search the settings UI, any serialized settings and any other switch statements for the old member names. Saved values stored by name would probably stop loading without some translation, and that still needs a look.

Tests should pin three things. A placement or shape with BodyType.None picks up `s.Body`. A GenBody of AsSet maps to BodyType.None, and every other GenBody value parses without throwing. Under BorderMode.Drop a shape that runs partly off the faces counts as missed and draws nothing, while the clip path still splits runs.